The system settings business class looks up its data table by a name that no longer matches what the data layer uses. Related classes for active users, messages and user groups have the same mismatch. When the name is wrong, the table lookup probably comes back empty or the code no longer builds. Loading the settings, finding the plug-in and bin folders, and adding, editing or deleting a setting should all work against the current table naming again. These settings drive where the administration tools look for their components, so a broken lookup breaks them.

Every method in this settings class finds its table the same way: it indexes dsSystemSettings.Tables with TableNames.TBL_SYSTEM.ToString(). The methods that do this are the loop that fills SystemSettings, the plug-in folder check, the bin folder lookup for an application, AddItem, the edit path and the delete path. So the string the enum member produces has to equal the DataTable name the data access layer gives the table when it fills the DataSet. The table naming is being moved to the actual database table names. In the related classes, ACTIVE_USER becomes AktiveBenutzer, TBL_NACHRICHT becomes Nachrichten, and DARacsysTables.BenutzerGruppen becomes Benutzer_Gruppen. For this class the matching member is TableNames.System.

If the old name stayed, the failures would be uneven. Tables[...] with an unknown name probably returns null rather than throwing. The settings loop, the folder lookups and AddItem would then hit a NullReferenceException on .Rows, .Select or .NewRow. The edit and delete paths sit inside try blocks whose empty catch swallows the error, so they would just report false, and nobody would see why. That silent false is the part I most want gone, and a correct table name removes its cause here.

I could hard-code the string "System" or read the name from dsSystemSettings.Tables[0]. Both would drop the shared naming that other business classes in this namespace use. I would rather keep indexing through the enum and change only the member, so the data layer and this class stay tied to one definition. The member is called System, which looks like it could collide with the System namespace. It is always qualified as TableNames.System, so it should resolve to the enum member, though I will confirm the build is clean. As far as I can see nothing else changes: the filter strings, the doubling of single quotes in AppName, the AutoRel lookups and the SetSystemSettings calls all stay as they are.

On edge cases, the plug-in folder and bin lookups only take a value when exactly one row matches. Two or zero rows still give an empty result, and that behaviour is not touched. The delete path looks up the index of a row it already holds and deletes it there. That is roundabout but correct, so I leave it. GetSystemSettings is called lazily when dsSystemSettings is null, but AddItem and the edit and delete paths do not do that. This is existing behaviour outside the scope of the rename.

Other places need the same treatment. Every use of the old members has to move, including the active users, messages and user groups classes, plus anything else that still names TBL_SYSTEM, ACTIVE_USER, TBL_NACHRICHT or BenutzerGruppen. The compiler should find those once the enum members are renamed. I still need to check that the data access fill code really names its DataTables with the new enum strings. Otherwise the rename only moves the mismatch to another place.

A test should load the settings from a filled DataSet and check that SystemSettings holds the expected rows. It should check that the plug-in folder lookup for Benutzerverwaltung returns the aValue of its single matching row. It should add an item, edit it by AutoRel, and delete it, checking each call returns true and the row state changes as expected. Finally it should assert that the table name produced by TableNames.System exists in the DataSet the data layer returns, so any future rename on one side fails loudly instead of silently returning false.